When an editor opens on a grid row whose date or amount cell is an empty database value, the DateTimePicker and the amount TextBox setup fail, because the value cannot be converted. Empty cells should simply leave the editor unset, the same as null cells already do.

Today both editor-setup handlers read the cell value of the previous row, gridRows.GetRow(gridRows.Row - 1).Cells[i].Value, into oo. They skip only a plain null. For a date, Convert.ToDateTime(oo) sets GregorianValue on the DateTimePicker. For an amount, Convert.ToDouble(oo), formatted with App.finAccSysInfo.PriceValFormat, is written as text into the TextBox. Grid cells bound to data probably hold System.DBNull.Value when the underlying column is empty, not null. The null check lets that through, and Convert.ToDateTime and Convert.ToDouble throw on DBNull. The comment above the date check even warns that a non-convertible value throws.

The fix is to treat DBNull.Value exactly like null in both places, so the editor is left as it is. I keep the existing null check and add the DBNull comparison next to it. Swapping in a TryParse-style conversion would also hide genuinely wrong values, and I don't want that. The other handlers in the file probably read cells the same way and still need a look. A test should open each editor on a DBNull cell and on a null cell, check that nothing throws and the editor value stays unchanged, and confirm that a real date or amount still fills the editor.